When a UI test against the handheld performer times out, the failure only says the condition was false or that no such window appeared. Nobody can tell what the app was actually doing: which dialog was up, what mode and state the main window was in, or how many samples had been taken. Timed-out waits should report that context. Separately, the startup check of the sample buffer size reads the live buffer, which other tests may resize, so it should check the size as it was at launch.

Right now the test harness has WaitUntil, which only returns a bool, and the tests wrap it in Assert.True without a message. WaitForForm does pass a message, but it is only the fixed "no such window appeared". When a wait on State, WaitBox text or sampleCount runs out, the report says nothing about the screen. I want a wait that asserts on its own and, when it fails, describes what is visible. That means the visible open forms by type name with their message text or caption, the modeLabel text, currentState, and the static sampleCount. I build that string inside Get so the form and label reads happen on the UI thread. WaitForForm gets the same description.

The buffer-length check in the startup test reads HandheldPerformer.timeStamp whenever that test happens to run. Once the settings change or other mode tests have run, the array may no longer reflect what settings.txt gave at launch. I record its length right after the window signals ready and keep it in a static field, so the test checks the size at launch no matter what order the tests run in.

After that the callers need to change. Every Assert.True(WaitUntil(...)) in the other test classes becomes the new Expect, keeping any longer timeouts they pass. The startup test asserts the stored length instead of reading the live field. A deliberately failing Expect should show the open dialog and the mode in its message.